The save test in FormsAndSaveTests carries its own copy of the timer that closes modal windows, duplicating a helper that FrontEndTests already has. Both test classes should share a single modal-answering helper, so changes to how dialogs are dismissed only need making once.

The save test, which blanks SchoolName and calls mnuSave_Click, starts an inline Windows.Forms.Timer every 200 ms. The timer finds the first modal open form, records its title into one string and closes it. FrontEndTests already has a private Shared Answering helper that does the same job and more: it types a key into a text box and clicks OK when there is one, and it collects every title into a list. I want to move Answering and its AllControls walker into the shared Harness module as Friend-visible functions, fully qualifying the Windows.Forms types there. Then FrontEndTests can drop its private copies and this test can call Answering("", shown).

Because shown becomes a List(Of String), the assertion changes to expect exactly one window, {"Alert"}. That is stricter than before, since a second unexpected modal would now fail the test. The empty key does not matter here, because the alert probably has no text box and just gets closed. The file-absent and DirtyFlag checks stay as they are.